The sheet generators each name the same thing differently. The loaded existing output file is called "actualParser", "spreadsheet", "motoChangedContentParser" or "builderReport" depending on the generator. In the overview sheet generator, the sheet name sits in a variable called "calcMinutesFileName" and the rendered parts are called "master", "last" and "TempBreadcrumbs". These names mislead readers about what the values hold and make the generators harder to compare side by side. I want consistent, descriptive names across the generators. Generated sheets must stay exactly as they are today.

In `OverviewSheetGenerator`, the generate method gets the sheet name from `GetSheetName()` and logs it. It builds the path and constructs a `ConversionFileReader` over the converter's error list, then loads the file. It returns early when manual changes must be kept and the existing file both exists and reports itself incomplete. If all four templates are present, it renders the headline, the footer and the breadcrumb list from the root's direct children, then calls `WriteSheet`. The logic is sound. The names are the problem. "calcMinutesFileName" holds a sheet name, not a file name, and has nothing to do with minutes. "actualParser" is a reader over the existing output file. "master" holds the rendered headline, while the real master template is `masterTemplate`, so the two are easy to confuse. "last" is the footer, and "TempBreadcrumbs" breaks the local naming style.

The sibling generators have the same problem with the reader under other names: "spreadsheet" in the room/devices generator, "motoChangedContentParser" in the mapping and chart generators, and "builderReport" in the mapping generator's `getSiteContent`. They all play the same role, so I will call it `reader` everywhere. I will also align the rendered pieces with the names the mapping and chart generators already use, `headlineContent` and `footerContent`, and add `breadcrumbContent` for the overview body.

The repeated pattern suggests a bigger step: move the construct-load-check sequence into the shared base class, probably `SheetGeneratorBase`, because every generator copies it nearly word for word. I am deliberately not doing that here. Extracting it would change control flow, since the early return would have to become a returned flag or similar. That deserves its own review. A pure rename keeps this change trivially checkable, and once the names match, the later extraction becomes easier to see.

Inside `GetBreadCrumbIsInList`, I am renaming the parameter and updating the matching `<param>` doc entry so the XML comment stays valid. I am also dropping the `right` temporary and putting the `IsKindPresent` call straight into the `if`. The call still runs exactly once, and `GetKindInnerXml` still runs only when it returns true, so behaviour is the same. The enclosing condition and the fallback that re-renders missing or empty content are not touched. In the mapping generator, the `Name` access currently goes through an explicit cast to `EldalorDocBase`. The chart generator reads `doc.Name` directly, so I want to check that `doc`'s declared type exposes `Name` there too. If it does, the cast and its comment can go.

Edge cases are limited, because no condition, comparison or call order changes. The early-return check stays the same two-part test behind the `OverwriteManualChanges` setting. The log message text stays identical apart from the variable name. `WriteSheet` still receives headline, body and footer in the same positions. I need to be careful not to swap `headlineContent` and `footerContent` in that call, since they are both strings and the compiler would not catch it. I also need to watch for name clashes: a field or property already called `reader` or `footer` in the base class could be shadowed. The overview method assigns `footer` from `GetFooterOne()`, so `footerContent` has to stay distinct from it.

For tests, the most useful check is that generated output is byte-identical before and after, for each affected generator. I would run it in three situations. First, with no existing file. Second, with an existing incomplete file while manual changes are kept, where nothing should be written. Third, with an existing file that contains `Overviewintroductiontimes`, `Body` or `Content` inner XML, which must be reused verbatim. An empty stored element should still fall back to fresh rendering.